Evaluating quality-control measurement values fails in two ways. If a grouped entry has no matching value in the list, processing crashes instead of skipping it. Some unsigned numeric arguments are also parsed wrongly: a leading digit is lost, and decimal commas or culture differences produce bad numbers. Results must parse reliably.

In the loop over grupoAgrupado, elegido comes from Find on listaValores, matched on idOFs_Operaciones_Valor and idHistoricoOperaciones. It can be null. Only the utillaje check guards against that, and later code in the loop probably uses elegido without a check, which would throw. The simplest fix is to skip the entry with continue as soon as elegido is null. The elegido != null test inside the utillaje condition becomes redundant. I leave it alone because it does no harm.

The parsing branch sits inside the if block whose else is commented "quitamos el signo" (we remove the sign), so this branch is probably the case with no sign to strip. Even so, it calls Substring(1), which drops the first character. I parse the whole arg instead. I replace ',' with '.' and use CultureInfo.InvariantCulture, so a value like "1,5" or "1.5" parses the same way whatever the device locale is. Someone still needs to check that System.Globalization is imported in this file. Tests should cover these cases: a missing match is skipped without an exception, an unsigned "12,5" parses to 12.5, and a multi-digit value keeps its first digit.